The test harness for the WallFlype main window can only build the form and show it in one step. This blocks tests for start-up paths, such as launching with /minimized, where showing the form under Mono hangs. It also cannot check that closing sends the window to the tray and that a double-click on the tray icon restores it. Both behaviours need test coverage.

The base class's Start sets the process arguments through mono_runtime_set_main_args, builds Form1, calls Show, pumps events once and returns the form. Building and showing happen together, so a test cannot build the form with arguments and then drive Form1_Load itself. It needs to do that because hiding a window that gets minimized during its first show makes Mono recreate it and wait forever. I'll split the building step out into a Create that sets the arguments, assigns the form field and returns it. Start then becomes Create followed by Show and DoEvents, so existing tests keep the same behaviour.

For the tray, the close button minimizes the form, and while minimized Mono probably runs some loop of its own, so a test cannot simply check state after the action returns. I'll start a 100 ms WinForms timer before running the action. On a tick it checks that notifyIcon1 is visible and ShowInTaskbar is false, then stops, records success and runs the restore callback from inside that loop. After the action, I wait in 100 ms steps, up to 30 times, then dispose the timer and return whether the tray state was seen. The test should pin down that the tray state is reached, and that after the restore the icon is hidden, the form is back in the taskbar and the window state is Normal.